PrintLog in the Host log callback spells out the same "TYPE: message" formatting three times, once per switch branch. I want it written as a single formatting path so every log type is printed consistently, with the console output staying exactly as it is today.

Today PrintLog switches on the LogType. Log writes "LOG: " plus the condition, Warning writes "WARNING: " plus the condition, and every other type writes the uppercased type name plus the condition and then the stack trace if it is non-empty. The first two branches are special cases of the default one: LogType.Log.ToString().ToUpperInvariant() is "LOG" and Warning becomes "WARNING". So the hardcoded prefixes only duplicate what the general expression already produces. The one real difference between branches is whether the stack trace is printed.

My plan is to always print the header through the general expression. Then I print the stack trace only when the type is neither Log nor Warning and the trace is non-empty. I prefer this to keeping the switch and sharing the header, because the switch would then only hold the trace rule. The trace rule reads more clearly as one condition. A test should check for each type that the header is unchanged, that Log and Warning never print a trace even when one is passed in, that errors and exceptions print a non-empty trace, and that an empty trace adds no blank line.